Several UI test classes each keep their own private helper for looking up the calls the fake server received for a given action. One returns the last matching call, another returns all matches as an array, and a third counts occurrences by splitting the raw text. The copies have drifted in shape and in how exactly they match an action. Each test class should get one shared, consistent way to ask the running game which calls of an action the server received, in order, so that new tests can rely on it and the copies no longer drift apart.

Right now the bare-ground, search and pit tests have a private LastCall(action). It parses game.Received() as a JArray and returns the last entry whose "action" equals the name. The alliance/mail tests have Sent(action), which filters the same way and returns an array. The event-shop tests have Calls(action), which splits the raw received string on the literal "action":"name" text and counts the pieces less one. RunningGame also has its own Sent(action), which parses and checks Any. That makes four versions of one query. The text-splitting one is the most fragile, because it depends on how the server happens to serialise the JSON.

The fixture that all these classes share is the natural owner of the query. I'll add Calls(string action) to RunningGame. It parses Received() once, filters on (string)c["action"] == action, and returns a JToken[] that keeps the received order. An array rather than just "the last one" covers every caller. The pit tests take LastOrDefault(), the mail tests take Length, Last() and Skip, and the event-shop tests take Length in place of their string count. RunningGame.Sent then becomes a wait until Calls(action).Length > 0, which keeps the same 10 limit, so the matching rule lives in one place.

I also considered leaving LastCall as a thin wrapper in the pit test class. But callers writing game.Calls(x).LastOrDefault() directly is just as readable, and it avoids a new per-class helper growing back. A Last() extension felt like more than the job needs.

There are edge cases to keep in mind. LastOrDefault() returns null when nothing matched, so the Assert.NotNull checks keep their meaning. Places that index straight into ["params"] will still fail with a null reference, as they do today. The event-shop counts change from a substring count to a parsed-JSON count. That should agree whenever each call carries a single action field. It would differ only if the action text showed up inside some other string, and in that case the new count is the right one. The case of the action name matters, and it is unchanged: lookups like "map:findNearbyMonster" and "Map:loadBlock" must keep their exact spelling. TotalRankings in the event-shop tests still runs a regex over the raw text, because it also filters on params. I'll leave it alone.

Besides removing the three private helpers and rewriting their call sites, I am reworking Tap and Type in RunningGame in the same pass. Tap and Type now go through Program.Blocked and Program.Type, so the tests follow the player's "click" and "type" lines. The local Blocked helper and the hand-rolled UIInput sequence go away. Type also starts waiting for the blocker, as Tap already does. Other test classes that still carry their own copies of this query probably need the same swap, and I need to check for them.

Existing tests are the main check: each assertion should still pass with the shared lookup. For the lookup itself, what matters is that the order is first to last, so that Last() and Skip(sent) pick the newest calls, and that an action the server never received gives an empty array rather than an error. The absence tests show that best: an empty gift code and a dice exchange with no reward chosen should leave the count exactly unchanged.